ChestLoot no longer compiles. HeroTanksManager now exposes its chest and tank tables as plain arrays, which is the form the scene setup assigns them in, but ChestLoot still reads them into List variables. The chest loot code needs to build again against the array fields, with loot selection unchanged.

ChestLoot reads two tables from HeroTanksManager.instance. The loot builder reads `chests` into a local List<ChestInfo> and searches it for the entry whose typeChest matches. The tank picker reads `tanks` into a local List<TankInfo> and collects the entries of a given rarity. The scene setup now assigns `tanks.tanks = Data.Tanks()` and `tanks.chests = Data.Chests(...)`, and both of those return arrays. So the manager's fields are probably arrays now, and List locals cannot take them.

The simplest fix is to type the locals as ChestInfo[] and TankInfo[]. Both methods only loop over the tables with foreach, so the loop bodies stay the same and behaviour is unchanged. Wrapping each table in a new List would also compile, but it copies the data for no benefit. Other code that reads these fields as lists, for example through Count or Add, still needs a check. A test should open a chest of each TypeChest and confirm the loot, and check that filtering tanks by rarity still returns the right set.